The resource shop lets the player buy wood, stone or diamonds with less than the item costs once the player's resource amount holds a fractional value, such as 0.5. The balance then goes negative. Each purchase should go through only when the player can pay the full cost, because the shop must never trade more than the player has.

Each buy method in ResourcesShop checks PlayerController.ResourceAmount with a strict "greater than cost minus one" test: > 0 for wood (cost 1), > 1 for stone (cost 2) and > 2 for diamonds (cost 3). That is only correct when the amount is a whole number. With a fractional amount like 0.5 or 1.5, the check passes and the subtraction takes the balance below zero. I will state each condition directly against its cost: >= 1, >= 2 and >= 3. That matches the amount subtracted in each method and reads more clearly than adjusting the offsets. Each method looks up PlayerController several times. I could cache it, but that is outside this fix.

The test should start from a fractional balance and mix purchases so that each kind is attempted both when it is affordable and when the balance sits just below its cost. Starting from 8.5 and buying in a mixed order should end with 9 wood, 2 stone, 1 diamond and 0.5 left. Under the old checks, the second diamond attempt would have gone through with too little.